The level menu code is hard to read. The button label is parsed into a local named `color`, but it holds a level number. In the click handler the same value is called `levelCount`, which clashes with the saved LevelCount read from PlayerPrefs. Both spots also carry redundant conversions. I want the names to say what the values are, with the unlock rules, the page rules and the chosen level left unchanged.

Right now the lock loop parses each button's Text label into an int named `color` and compares it against `nextLevel`. If the label is greater, the button is disabled and gets the disabled sprite. The click handler parses the same kind of label into `levelCount`, writes it to the "ToLevel" pref and loads the game scene. Both names mislead. `color` has nothing to do with colour. `levelCount` suggests the saved LevelCount, when it is really the level the player picked. Both call sites also add `.ToString()` to `Text.text`, which is already a string. The page method casts `levelCount - 1` to int, but it is already an int.

I'll rename both locals to `level`, drop the `.ToString()` calls, and remove the cast. None of this should change behaviour. The comparison stays strictly greater than, so a LevelCount of 5 still leaves levels 1 to 5 playable. The page result stays the same too, for example 23 gives page index 2. I don't need to touch IntParseFast or other files, since the names are purely local. A quick check is enough: with a known LevelCount, confirm the same buttons lock, the same starting page opens, and "ToLevel" gets the number on the clicked button.